The host tests leave two behaviours unchecked. A signing request containing an item that cannot be signed, such as content that is not XML, should fail the whole request with CERT_CANCEL. A branch tax code like "0102030405-001" with required matching should match the certificate on its first ten characters. Both need test coverage so regressions are caught.

The host code is not changing; I only want the tests to lock in behaviour the host probably already has. Right now the signing test checks that an unregistered serial ("0123456789") returns ERROR with CERT_REGISTER_NOT_EXIST, but never sends bad content. I'll add a request whose single ToKhaiKy has Content "not xml" and pass StoreSerial(), so the serial is a registered one and the failure comes from the content. The expected Note is CERT_CANCEL for the whole request, not a partial result.

The matching test checks that "0999999999" with cksRequiredMatch = 1 returns CERT_NOTMATCH, but not the branch case. I'll send TaxCode "0102030405-001" with cksRequiredMatch = 1 and assert that cksRegister.CKS_CERT is not null. The test certificate probably carries 0102030405. The new case shows that the suffix is ignored, and the existing "0999999999" case shows that matching on the first ten characters still rejects an unrelated code. If either new assertion fails, the host code needs a look.